The picture-library executor is hard to follow because many of its internal helpers have short, meaningless names, and one name is reused for unrelated jobs: setting a safe's password, listing pictures in a date range, filtering out closed-safe pictures and cloning a smart album. Each helper should carry a name that says what it does, so call sites read clearly. Behaviour must not change.

The executor is spread over several partial files. In this one, yv is overloaded three ways. With a Safe and a string it sets the password. With two dates it returns pictures from the date index, both bounds inclusive, passed through the closed-safe filter. With a SmartAlbum it clones the album. SmartAlbum_GetPictures also calls a one-argument yv around bfl(obj), then stores the count in cashedFileCount. Which yv runs depends only on argument types. A List<PictureFile> binds to the IEnumerable filter overload, and a SmartAlbum binds to the clone. So a reader cannot tell from a call site which job is meant.

I'm giving each overload its own descriptive name rather than adding comments, because comments don't help where the method is called. The risk is binding a call to the wrong new name, so I resolve each call by the argument types it has today. The same cleanup has to reach the other partial files: the filter overload, bfl and the callers in uStorage that use the date-range helper. Anything else that still calls yv needs a look. Tests should confirm that the date range still includes both ends and still drops closed-safe pictures, and that the smart album count is unchanged.